Map list items keep listening to their map's value-change event after they are given a different map or destroyed. A destroyed item can still react to updates, and a reused item responds to stale maps. Items should follow only the map they currently display, and nothing once gone.

Right now SetData in MapUIItem calls base.SetData, subscribes ShowStarts to m.PlayerMap.OnMapValueChanged and draws once, but nothing ever unsubscribes. If an item is given a second map, it stays subscribed to the first one too, so stars for the wrong map can overwrite the display. Once the GameObject is destroyed, the PlayerMap still holds the delegate, which probably keeps the component alive and calls into a dead Unity object. The fix is to use mapModel, which still holds the previous map before base.SetData runs, to unsubscribe first, and to do the same in OnDestroy. Both places need the null check because SetData may run for the first time with no earlier map, and OnDestroy may run without SetData ever having been called.

InfinityMapUIItem has the same pattern with ShowMapValue and needs the same treatment. CostStaminaEvent's static StaminaManager subscription also has to be undone in OnDestroy. A test should call SetData twice, raise the event on the first map, and confirm the item does not update. It should also destroy an item, raise the event, and confirm nothing is called.